The timing probe in CachedTransformSanity's FixedUpdate keeps its timestamp in a local named after the API call it reads, realtimeSinceStartup. That hides the local's role as the start mark for each measured step. Readers should see at a glance what is being timed, with behaviour unchanged.

FixedUpdate reads Time.realtimeSinceStartup into a local that has the same name as the property. It then nudges base.transform.position by Vector3.zero and adds the elapsed time to transformTime. After that it resets the local and does the same through cachedTransform, adding the result to cachedTransformTime. The logic is fine. The trouble is that "realtimeSinceStartup" on its own reads like the property itself, which makes the subtraction lines confusing. This is part of a wider naming cleanup in the sanity and controller scripts. GameObjectPoolSanity uses the same timing pattern and should get the same name there, so I'll call the local startTime in both places.

This is a pure rename. The reset between the two measurements and the order of calls stay exactly as they are, so the two timings still cover the same work. No test should see a difference. The only things to check are that the script still compiles and that LateUpdate's handling of the two accumulated times is unaffected.